Every native entry point in the ElraRix.WFSIP interop class is declared with an empty library name. So the runtime has no library to load when any of them is called. SetInterface, InitSIP, CrearLinea, Llamar and every other call fail before they reach the SIP engine. Nothing in the managed wrapper can work as long as this is true. All these declarations need to resolve against the WFSIP native library, so that initializing the engine, creating lines, placing calls and handling audio actually run. Every signature, calling convention and marshaling detail should stay as it is.

Every extern method in this class carries a DllImport attribute whose library name is an empty string. Each one also has SetLastError = true, Cdecl calling convention and SuppressUnmanagedCodeSecurity, and several use MarshalAs U1 for one-byte bools in parameters or return values. The signatures look deliberate. The comments describe ANSI zero-terminated string pointers, byte buffers with uint or int lengths, a returned native string the caller does not free, and a _Notificacion block passed to SetNotificacion. The one thing missing is the module the loader should open. With an empty name, the first call to any of these methods cannot bind to a library, so the whole surface is dead from InitSIP onward.

The fix is to name the library. I use "WFSIP", which matches the namespace ElraRix.WFSIP and what the engine appears to be called. I leave off any extension so the runtime's usual probing adds the right suffix for the platform: WFSIP.dll on Windows, with lib-prefixed forms tried elsewhere. That keeps the declarations portable without hardcoding ".dll".

One alternative is a single const string in the class that every attribute references. That would make a future rename a one-line edit. Another is to leave the names empty and resolve them at runtime through a DllImportResolver or NativeLibrary. Both add machinery this class doesn't have, and the resolver route also depends on which target framework the project uses, which I'd need to check. A literal in each attribute is the smallest change that makes binding work, and it keeps the file's existing explicit style. I'm not touching calling conventions, SetLastError or the bool marshaling. Those are separate questions and the native headers would have to confirm them first.

Edge cases: load failure now moves from "no library named" to "WFSIP not found". So if the native binary isn't deployed next to the application or on the search path, callers get a DllNotFoundException on their first call, typically SetInterface or InitSIP. An EntryPointNotFoundException is also possible if any exported name differs from the managed method name, because no EntryPoint is specified and C++ name decoration would break binding. I need to check that the native exports are plain extern "C" names such as CrearLinea and ReproducirWav. Bitness matters too: a 32-bit WFSIP cannot load into a 64-bit process.

Other parts of the project probably need attention. The build or packaging step should copy the WFSIP native binary into the output directory. Any managed wrapper that catches exceptions around these calls may want to report a missing library clearly. If the callback Global methods that _Notificacion points to have their own native declarations elsewhere, those should be checked for the same empty library name.

For tests, the main point is that binding succeeds. With the native library present, calling GetInitError or IsInited should return without throwing. A small test can also use reflection to check that every extern method in the class has a DllImport value of "WFSIP" and none is empty, so the problem can't come back quietly. If the test environment lacks the native binary, the binding test should be skipped, not failed. The reflection check needs no native code and can always run.